The state machine and the message handler registry silently ignore misuse. Entering or changing to an unregistered state, or unregistering a handler for a type that was never registered, does nothing. That hides wiring mistakes. Misuse should fail loudly instead of being swallowed.

Right now `Enter`, `Execute` and `ChangeState` each look up the state with `TryGetValue` and skip the call if the key is missing. `Execute` and the exit step of `ChangeState` are also guarded by an `_entered` flag. So a typo in a state key, or forgetting to register one, just makes the machine go quiet. The same pattern in `Unregister` hides a handler type that was never registered. I'd rather index the dictionaries directly so a missing key throws `KeyNotFoundException` right where the mistake is. Once nothing checks `_entered`, it has no purpose, so I'm dropping it.

Without the flag, calling `Execute` or `ChangeState` before `Enter` works on `_current`'s default value. That throws if the default isn't registered, but I should probably check the callers to make sure they always call `Enter` first. In `ChangeState`, `_current` is reassigned before the new state's `Enter` is looked up. Tests should pin that `Enter`, `ChangeState` and `Unregister` throw for unknown keys, and that a registered state still gets Exit and then Enter in order.